The tick sample declares named column numbers for the rows that GetTick returns, but the three loops that read those rows into Tick objects ignore them and index columns with bare numbers. The layout is written down twice, and the header comment has to admit that the loops use literals. A reader cannot tell at a glance which column holds the bid or the total volume, and if the record layout changes, the declarations and the loops can drift apart without anyone noticing. The loops should read each column by its declared name, and the decoded ticks must come out exactly as they do now.

The region for the tick index defines the column positions in each row of the two-dimensional array from GetTick, starting with TFIELD_INDEX at 0 and TFIELD_TIME at 1. Three loops then copy rows into Tick objects. The first adds to m_ticks, leaves Idx unset because the list position carries the index, and logs each tick through AddLog and FormatTick. The second fills ticks_new without Idx. The third fills ticks_new and also reads Idx from column 0. All three hard-code 1, 2, 4, 5, 6 and 7 for time, price, bid, ask, volume and total volume, and skip column 3.

So the constants exist but do nothing, and the doc comment says so outright. The layout lives both in the declarations and in three copies of the same block of literals. If the record definition changes, someone has to update every copy by hand, and nothing points out the one that gets missed.

I will replace each literal with the matching constant: TFIELD_INDEX, TFIELD_TIME, TFIELD_PRICE, TFIELD_BID, TFIELD_ASK, TFIELD_VOLUME and TFIELD_TOTALVOLUME. The conversions stay untouched: the int casts, Convert.ToDouble, and the division by _base10[dp] for the price fields. One option the repetition suggests is a shared helper that builds a Tick from a row. I am not taking it here, because the loops differ: one sets Idx and the others do not, and one logs while adding. A helper would need flags or would change when Idx gets set, which is a behaviour change and not a naming cleanup. I could also delete the constants and keep the literals, but then the layout would be documented nowhere.

The main risk is a constant whose value does not match the literal it replaces. Before swapping I need to check each declaration: price must be 2, bid 4, ask 5, volume 6 and total volume 7. Any mismatch would silently move data into the wrong fields, and the result would still compile. Column 3 stays unread, and I won't give it a use. The two loops that never set Idx keep not setting it; only the third reads TFIELD_INDEX.

Beyond the loops, the doc comment on the constants has to change. It currently claims the read loops use these numbers as literals, which will no longer be true. It should keep only the remark that column 3 is never read. No other file changes. I should still search the rest of this file for other places that index qdTicks with bare numbers, so nothing is left inconsistent.

A test should feed each read path a small array whose columns hold distinct, recognisable values. It should then check that Time, Price, Bid, Ask, Volume and TotalVolume each come from their own column, with the price fields scaled by the decimal-place divisor. It should check that Idx is filled only on the third path, and that whatever sits in column 3 has no effect. Running the same input before and after the change should give identical Tick lists and identical AddLog output.